Two problems in the controller need fixing. First, when a request carries no system id, the device-name lookup is treated as a lookup of a single system with a nonexistent id. It should instead return every system in the site, which is the intended default. Second, the asynchronous file-loading action hangs forever when loading the file throws. The request should always complete, even when loading fails.

The device-names action currently turns a missing `AppUrl.SystemIdToInt` into -1. `ReadCachedDeviceNames` and `GetDeviceNames` only read 0 as "all systems in the site", so -1 runs as a lookup for one system that does not exist. Callers that omit the id then probably get an empty or error result instead of the whole site. The fix is to use 0 as the fallback, since that value already means what we want. Changing the two lookup methods to also accept negatives would spread the special case around, and I'd rather keep a single sentinel. I still need to check that no caller passes 0 on purpose to mean a real system. The comment above the line also has to change so it stops describing the -1 behaviour.

In the async action, `Increment` is called before the task starts, but `Decrement` only runs if `LoadFile` returns normally. An exception leaves the count above zero, and the request never completes. I'll put the `LoadFile` call and the `Parameters["action"]` assignment in a try, with `Decrement` in a finally. That way the assignment is skipped on failure, but the count still reaches zero. `LoadFileCompleted` will then get a null action and probably needs a look to make sure it handles that. The thread-pool access to Request, AppUrl and CurrentUser stays as it is. Tests should check two things: a device-names request with no system id returns every system in the site, and a `LoadFile` that throws still completes the request.